The code that loads the fault code and non-Slink device XML from the opened archive is hard to read. Both blocks reuse local variable names that say "logger", so anyone reading them thinks they handle the logger content, which they do not. The zip-opening helper also names its file stream with a vague two-letter abbreviation. I want each local named after what it actually holds, so the loading code is easier to follow and to debug. Nothing the program does should change: loading, the warning dialogs, stream closing and zip handling must all behave as they do now.

Right now, the block that reads "faultCodeContent.xml" gets an input stream from the zip entry and keeps it in a local called loggerContentStream. It builds an XmlSerializer for DorlavioXmlFaultCodeData, stores that in loggerSerializer, deserializes inside a try/catch that shows a warning, and then closes the stream. The "NonSlinkDevices.xml" block has the same shape and the same logger names, only with DorlavioXmlNonSlinkDevices. These names probably came over from the logger-loading code when the blocks were written. They compile only because each pair sits in its own if-block scope. The cost is that a reader, or a search for logger handling, gets pointed at code that has nothing to do with the logger. In OpenZipFile, the FileStream handed to the ZipFile constructor is called br. That name suggests a BinaryReader and tells you nothing.

I'm going to rename the locals so they describe their contents: faultCodeContentStream and faultCodeSerializer for the fault code block, nonSlinkContentStream and nonSlinkSerializer for the non-Slink block, and fileStream in OpenZipFile. I thought about pulling the repeated entry-stream-deserialize-close pattern into a generic helper, since the code suggests it. That would also change how errors surface, though, and only the fault code block adds exception details to its warning. I'd rather keep this a pure rename with no chance of changing behavior, and leave any refactor for separate work.

Each new name has to replace every use inside its block: the GetInputStream result, the Deserialize argument and the Close call. A leftover reference to the old name would no longer compile, because it now lives in no scope, so the compiler will catch anything I miss. I still need to check that none of the new names clash with a local or field already declared in the enclosing method. A field called fileStream or similar would be shadowed without any warning. Types, casts, the catch blocks, the dialog strings, the Password and IsStreamOwner assignments, and the Sleep call all stay as they are.

No new test is needed, because the change has no observable effect. The useful check is that the project builds, and that loading an archive still behaves as before in three cases. With both XML entries present, both get deserialized. With a corrupted entry, the same warning appears. With the fault code entry missing, the "Fault content file not found" warning still shows. Any existing tests for archive loading should pass unchanged.